A seller who is exempt in full has no amount withheld, so that seller's "AmountWithheld" cell is blank. Today BalanceDue throws when it reaches such a row, so no form with a fully exempt seller can be read. A blank amount should count as zero in the total.

BalanceDue walks the adapted table from row 1, so the agent row at index 0 is skipped. For each row it calls Decimal.Parse on the "AmountWithheld" text. A fully exempt seller legitimately leaves that cell blank, so Parse throws a FormatException and the whole total fails. The per-seller TaxWithheld getter is also being changed to return 0 for a blank cell, and ClosingDate to return null. The total should agree with that, so a blank cell has to mean 0 here too.

I'll route the read through a small Amount helper that takes the row and column name and returns 0.00M for empty text. I won't inline another ternary, because the helper can probably be reused elsewhere in this adaptor. Non-blank text still parses as before, so malformed numbers still throw. The doc comment example becomes 100.00, blank and 25.50 giving 125.50. The test for a seller exempt in full should pin down that a blank cell in one seller row leaves BalanceDue equal to the sum of the other rows.